The web service's struct wrappers are still written against the MFilesAPI interop namespace, but the project now builds against the CyviRelAPI library. The View wrapper's constructor and its ParseCollection overloads take MFilesAPI types, so they no longer line up with what the rest of the service passes in. They should accept the CyviRelAPI equivalents and keep behaving the same.

The View struct copies ID, name, parent, view location, a collection flag and a depth out of an API view object. The depth is the count of `Levels`. Both `ParseCollection` overloads loop over the input and wrap each item. Every one of these signatures names `MFilesAPI.View`, `MFilesAPI.Views` or `MFilesAPI.MFViewType` in full. Because the names are fully qualified, swapping a `using` directive won't change them. Each qualified reference has to be retargeted to `CyviRelAPI` by hand. Callers such as the REST handlers and the other struct wrappers (Workflow, WorkflowState, ValueListItem) are moving to `CyviRelAPI` together. If View stays on the old namespace, it won't accept their objects.

I'm keeping this a pure namespace rename. The enum member `MFViewTypeCollection` and the type name `MFViewType` stay as they are; I'm assuming `CyviRelAPI` exposes the same member names, and the compiler will confirm that. The null-name fallback and the depth calculation don't change. Other files in the project that still reference `MFilesAPI` probably need the same treatment, and a solution-wide search should find them. A test should build a View from a `CyviRelAPI` view with a null name and some levels. It should then check that the name is an empty string, that the depth equals the level count, and that a collection view type sets `ViewCollection`.